The image admin page's "open document" action redirects to whatever address it is given, whether or not that address came from a document lookup on this page. It should only open the document address the user's own lookup produced in their session. Any other address, or none, should be refused with a 400 response, so the action cannot send users anywhere else.

Today OpenDocument(string documentUrl) simply returns Redirect(documentUrl). Index already builds the real address: it calls getImage.GetUrl with the cleaned document number and the trimmed Session["user"], and puts the result on model.DocumentUrl. Nothing connects these two actions, so OpenDocument never checks where its argument came from. The simplest connection is the session, which Index already reads. After Index sets model.DocumentUrl, I store that value under a session key. OpenDocument then redirects only when its argument exactly equals the stored value, and otherwise returns HttpStatusCodeResult(400). I considered checking the host against a configured image server, but the address Index computed is the exact thing that should be opened, and an exact match needs no new configuration.

Edge cases: a null argument is refused outright. If Index never ran in this session, the cast of the missing session value gives null, so any non-null address fails the comparison. The lookup only happens in the branch that calls GetUrl, so the other branch leaves the stored value as it was. The test should run Index with a stubbed eDMOption of 7 and a real in-process session, then check that OpenDocument redirects to exactly model.DocumentUrl and returns 400 for an unrelated address.